The confirmed-service choice enum members are named in several clashing styles: readRange, readPropMultiple, WRITE_PROPERTY and SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY all sit side by side. The same mix shows up in the status enum, where success is BBA_SUCCESS. Callers have to guess each spelling, and the API looks inconsistent. I want these enums to use one PascalCase style that spells out the service name, for example ReadRange, ReadPropertyMultiple, WriteProperty and SubscribeCovProperty. Every result class should build against the new names, and responses should behave exactly as before.

Each result class passes a service choice to its base constructor together with a ResponseType of Ack, Abort, Reject or Error. The ReadRange result does this from four constructors, and all four use EnumChoice.readRange through an unqualified EnumChoice. The constructors then call ValidateServiceRequest and fill in the ack PDU, AbortReason, RejectReason or error details. The problem is not in that logic. It is the enum naming. It mixes lowerCamel, abbreviations, SCREAMING_CASE and a redundant SERVICE_CONFIRMED_ prefix, and it mixes them even within BACnet_ConfirmedServiceChoice.EnumChoice.

I'm renaming the members rather than adding PascalCase aliases next to the old ones. Aliases would keep both spellings alive and defeat the point. The rename is mechanical, so I only change the name and leave each underlying value alone. That way the encoded service choice, and therefore the wire format, stays the same. This file changes only the four base-call arguments from readRange to ReadRange. It is easy to miss one of several constructors, so I check all four. Abbreviated names also get expanded, readPropMultiple to ReadPropertyMultiple, and nobody should match on the old spelling.

Every reference across the project has to move with the rename. That includes the other result classes, request classes and any switch statements over the service choice. It also includes uses of FenreTecStatus.BBA_SUCCESS, which becomes Ok. I still need to look at whether anything persists or logs these names as strings. A build catches most missed references. On top of that, a test should construct each ReadRangeResult variant from a valid ReadRange request and check the service choice and response type it carries. It should also check that a request for a different service is still rejected by validation.